The switch-on and switch-off limit rows of the configuration form are not really covered by the tests. Today the tests set the regulation value and the switch-off limit straight on the editor's view model, so nothing checks what happens when a user types into those rows. As a result, editing the switch-on limit on the form does not reliably update the row's modified marker or the derived switch-off value. The tests should drive both limit rows through their entries, check their markers, and confirm that a new offline profile saves the typed limits.

The device editing test currently sets `editor.DayLightRegulationValue.Value = 120`, and later reads and writes `editor.SwitchOffLimit` as an integer. It then checks the stored parameter at 0x0502 and, for the switch-off limit, the tolerance at 0x040E. None of this goes through the form. The marker check takes the first four `ModifyMarkerLabel`s, which are name, description, light sensor and motion, so the two limit rows have no markers in the expected sequence at all. A broken binding or a missing property-changed notification on those rows would pass unnoticed.

That is the gap I am fixing in the view model alongside the tests. The setter that writes `DayLightRegulationValue.Value` returns early when the value is unchanged, and otherwise only assigns. It raises nothing for `IsSwitchOnLimitModified` or `SwitchOffLimit`, even though the switch-off limit appears to be derived from the regulation value plus the tolerance: 160 minus 120 gives a stored tolerance of 40. So when the switch-on limit is typed, the switch-off row can show a stale number and the switch-on marker does not light. Raising both notifications in the setter is the smallest fix. I prefer it to pushing the recalculation into the view, because the view model already owns the relation between the two limits.

For the tests I want to act as a user would. I will add a small helper, `Limit(title)`. It finds the `ListItemView` whose `Title` matches the resource string on the topmost page and returns its single `Entry`. I fully qualify the cell type, probably to avoid a clash with another `ListItemView` name in the test's usings. Setting `Text` on the entry exercises the binding and whatever conversion sits between the string and the number, which setting the view model property never did. Reading `Text` back, expecting "130", checks that the switch-off row shows the derived value.

The marker expectation grows to six entries: name, description, light sensor, the switch-on limit, the switch-off limit and motion. After typing 120 into the switch-on row, the light sensor and switch-on markers should be visible. The switch-off marker should stay hidden, because the tolerance has not changed yet. Once 160 is typed into the switch-off row, the fifth marker should show. `markers` is a lazy query over the topmost view, so calling `ElementAt(4)` later re-reads the current state, which is what I want, as long as the same editor page is still on top at that point.

The offline new-profile test should cover the limits too. After changing the standby time, I will type 200 into the switch-on row and 260 into the switch-off row, then save as "Stairs B". The stored row should carry a regulation value of 200 and a tolerance of 60. That pins down the same derivation on the save path, and it checks that the entries write into the configuration object and not only to a connected device. I will also update the comments above both tests so they mention the limit rows.

One thing still needs a look. "Set manually" changes the switch-on level between the two limit edits, and the switch-off limit then reads 130. I need to make sure that value really follows from the state at that point and not from a stale cache. The new notification on `SwitchOffLimit` should keep the text current, but the assertion on "130" is what will confirm it.